The USB status polling service keeps polling after it has been stopped. Each extra start also launches another polling loop. And when a status file cannot be opened or read, for example while it is still being written, that file is treated as already read and is never tried again. Polling should end when the service goes away, run only once per service, and retry reads that fail.

Today the cleanup lives in an override of StopService. That method is only called when this object itself asks to stop another service, so Android never calls it when our own service is stopped or destroyed, and ReadUsbServiceRunning is never cleared. The inner loop in OnStartCommand is `while (true)`, so it outlives the service. Every call to OnStartCommand, which happens on each startService, adds another loop that reads the same files. I'm moving the cleanup into OnDestroy, which is the real lifecycle hook, and adding a volatile `polling` field. OnDestroy clears it and the loop checks it. OnStartCommand returns Sticky early when `polling` is already set. Both callbacks run on the main thread, so a plain check-then-set is enough there. The volatile is needed because the background task reads the field. The loop checks `polling` only at the top of each pass, so after destroy it can finish one more iteration and its one-second wait before it exits.

In the read helper, the remembered creation time is set before the FileStream opens. If the open or Read throws, the catch swallows the error and that file version counts as read. I'll save the creation time in a local and assign it only after Read returns, so a thrown error leaves the stored time as it was and the next poll retries. Tests should check three things: a second start does not add a loop, ReadUsbStatus stops being called after OnDestroy, and a read that fails on open succeeds on a later poll.